Every queue client in SharedServiceClient.Peldevio (dental, finance, ER, lab, pharmacy, and others) carries its own private copy of the same generic GET-and-deserialize helper. The copies are identical, including the rule that a non-success response throws with its status description. Keeping them in sync is error-prone. The fetch-and-throw logic should live in one shared place, and every client should keep exactly the same behaviour.

Right now the dental queue client defines a private generic GetObject<T>. It calls classApi.GetRestponse(link), throws a plain Exception carrying response.StatusDescription when IsSuccessful is false, and otherwise runs JsonConvert.DeserializeObject<T> on the content. The finance, ER, lab and pharmacy clients carry the same method word for word, and each already holds a ClassApi instance. That makes ClassApi the natural home for the helper. A shared base class for the clients would also work, but it would force an inheritance relationship that they don't need. ClassApi is already the object that knows how to issue the request, so putting the helper there keeps it with the request code.

So I will add a public GetObject<T> to ClassApi with identical semantics and the same doc note about throwing. Then I will delete each local copy and repoint callers to classApi.GetObject<…>. The URLs and query strings stay exactly as they are. Other clients that are not in this batch probably have the same duplicate and still need a look. Once the local copies are gone, the using directives for Newtonsoft.Json may become unused in those files.

A test should pin down three things: a successful response deserializes into both a single object and a List<T>, a non-success response throws with the status description as the message, and an empty body on success behaves as it did before.